The PropertyViewer tools view model, like other PropertyViewer files, has built up using directives that no longer match what the code uses. Some namespaces are imported but unused, and one type the code now needs has no import. Bring the imports in line with actual usage so the file compiles cleanly without unused-using noise, as part of a wider cleanup across the component.

This file imports Alrinor.Sprout.Dom.Semantics, Alrinor.Sprout.Geometry.ComparisonMaps, and the two DataTransferObjects namespaces under PickPoint.ViewModels and Controls.Primitives.ViewModels. As far as I can tell, nothing in the class body still refers to them, probably left over from earlier refactors. The code does appear to need something from Alrinor.Sprout.Media, so that namespace has to be imported. I'll remove the four stale imports and add the Media one, and touch nothing else in the file. I'm deliberately not sorting or regrouping the remaining usings, because that would make the change harder to review.

The main risk with removing usings is extension methods or ambiguous type names that only resolve through a namespace that looks unused. So I'll rely on the compiler rather than on reading the code: a full build, plus the IDE's unused-using analysis, has to confirm nothing breaks. The sibling PropertyViewer files get the same treatment, including a ServiceProvider alias in one of them that pins down an otherwise ambiguous name. There is no behavioural test to add. A clean build with no new warnings is the check that matters.